When a startup shortcut with the same file name exists in both the current user's Startup folder and the all-users Startup folder, disabling both and then re-enabling them does not bring them back correctly. One shortcut's stashed copy overwrites the other's, so one original is lost and the surviving content may be restored to the wrong folder. Disabling and re-enabling startup items should be lossless: each shortcut must come back to its own folder with its own contents, even when the two folders hold files of the same name.

Today, when `StartupManagerService` disables a folder-kind item, it moves the file at `item.Command` into `_backupShortcutsDirectory`. The destination is built only from `Path.GetFileName(item.Command)`, and the move uses `overwrite: true`. Enabling rebuilds the same path and moves it back to `item.Command`. So "Notes.lnk" from the user folder and "Notes.lnk" from the all-users folder both stash to the same backup path. The second disable silently overwrites the first. On enable, both items look for that one file. The first enable moves the survivor back, and the second finds nothing.

The stash name needs to carry the source, not just the file name. `item.SourceKind` is already on the item on both the disable and the enable path, so I'll prefix it: `{SourceKind}-{filename}`. That keeps the two folders apart without hashing full paths or adding any bookkeeping. Keying on the full original path would also work, but it means escaping separators and makes longer names. The folder kinds are what can actually collide, so the source kind is enough. Disable and enable must build the name the same way, so I'll change both spots.

One thing I haven't verified is how the disabled list gets rebuilt. `GetItemsAsync` probably reconstructs disabled items from stored state, including `Command` and `SourceKind`. I need to check that those values survive so enable finds the prefixed file. Files that were stashed under the old unprefixed name won't be found after this change; that is worth a look.

The test should use temporary user, all-users and app-data directories and an admin stub. It disables both same-named shortcuts, then re-enables every disabled item returned by `GetItemsAsync`. Finally it asserts that each folder's file is back with its own distinct contents.